A cel (toon) material does not hand its inputs to the shader on the first frame. Today only the regular material streams get assigned at once, such as cavity, emissive and translucency. The cel material's diffuse/albedo input should appear in the generated shader source from its first update too, so toon-shaded objects don't render wrong or blank initially.

The existing test already checks that a standard material writes streams.MCavity, streams.MEmissive and streams.MTranslucency into the source on its first frame. The cel material node, CelMaterial_RF8EWA5ZT4lLMBpP4hibSc, probably takes a separate path. It seems to miss that first-frame wiring, so its albedo never lands in streams.MDiffuse until a later update. The fix is probably to make the cel material go through the same first-update shader emission as the other materials, and not to special-case a delayed refresh. That change lives in other files and still needs a look there.

For the test, I extend the same test method. I clear RenderLog, create the cel material under host.Root and call Update once with albedo, roughness and 0. Then I assert that exactly one ShaderSource entry is logged and that it contains streams.MDiffuse = albedo.ID. The single-entry check pins that there is exactly one shader emission across the create and that update and no duplicate.